When the device's security settings are read, SecEdit exports into a fixed backup.ini under the temp folder. A backup.ini left over from an earlier run can sit there and be read instead of current data. Each read should reflect only what this run exports.

ReadFromDeviceAsync builds a "Baseline" folder under TempFolderPath, creates it, and points SecEdit's /export /CFG at iniFilePath inside it. The path is the same every run, and the comment says a later run simply overwrites the earlier file. That assumption fails if SecEdit does not write: the export could fail or quietly produce nothing under /quiet. The stale file would then still be present, and the code would probably parse old settings as if they were current.

So before calling baselineHelper.StartSecEditProcess, I check FileSystemWrapper.IsFileExists(iniFilePath) and, if it exists, call FileSystemWrapper.DeleteFile. Using the wrapper keeps this mockable, consistent with CreateDirectory. I also reword the comment. I keep the fixed path instead of moving to a unique name per run, because something else may expect backup.ini. Code further down likely needs a look for how it handles a missing file after a failed export. A test should pin down that, when the file already exists, it is deleted before StartSecEditProcess runs, and that no delete happens when the file is absent.